The stage's transition builder gives the curtains separate enter and leave clips. The real game plays a single curtain clip forwards on the way in and backwards on the way out. The back-button flight to the menu in the stage test should pin down that reversed leave, so the simulated scene matches the game.

The test presses BookmarkArrowButton, then BackButton, and checks that input is disabled. Then it waits up to 12 seconds for the Menu state and checks that the stage is a StageMap and that Burghof(Clone) is gone. It never looks at the Transition itself, so it cannot tell a separate leave clip from the one clip played in reverse. The scene builder is moving to a single TransitionCurtains clip that serves as both m_enterAnimation and m_leaveAnimation, with m_reverseLeaveAnimation set. The test should lock that in.

After the back click I look up the Transition with Find and wait up to 6 seconds for GameStates.Transition. I then read the AnimationState under m_leaveAnimation's name, not a fixed clip name, and assert it is enabled with a negative speed. This must happen inside the Transition state, before the existing wait for Menu, or the state may already have stopped. The watch can report the same forwards or backwards playback, which helps when debugging.